Virtual-key codes are scattered across the codebase as bare hex or decimal literals (0xA0, 0xA2, 162, 27…) or as private per-file constants. The paste code, the selection reader, the talk-key state machine, the settings shortcut recorder and the self-test all repeat them. That makes the code hard to read and easy to get wrong. Every place should refer to one shared, readable set of key names, and behaviour should stay exactly as it is.

In Paster, the paste sequence presses left Shift+Insert for terminals and left Ctrl+V for everything else. It spells the modifiers as 0xA0 and 0xA2. The wait-for-release loop checks 0xA0 through 0xA5 by number, next to Win32.VK_LWIN and VK_RWIN, which do have names. The other files have the same problem. SelectionReader and TalkKeyStateMachine each keep a private copy of the same modifier constants, with slightly different names (LCtrl, VkLControl). SettingsWindow switches on decimal values like 162 and 91. When six modifiers read as 0xA0–0xA5, nobody can tell at a glance that the left Ctrl keystroke is the one being released.

I'll use one shared Vk class in LorraVia.Input, with names that follow the Windows VK_ naming (LShift, RControl, LMenu, Oem102, Escape…). That is better than moving more codes into Win32, because the state machine and the settings window aren't interop code. Every file then imports it instead of keeping its own copy. The values have to be int constants, not an enum, so that the `is` and switch patterns and Win32.Key calls keep working without casts. I'm leaving the existing Win32.VK_INSERT, VK_V and VK_LWIN references alone here. A test should check that each constant equals its Windows value (LShift is 0xA0, LControl 0xA2, Menu 0x12), so that pasting, the modifier-release wait and shortcut recording behave exactly as before.